The charge and coordinate statistic methods (Mgv4, WgUd, fgU2, lgU7) all call a helper named rgbs.Rgb4. From that name nobody can tell what they return, and the doc comments only say "a statistic". The calls should go to a clearly named standard-deviation helper instead, so readers can see what each method computes. Behaviour must stay the same.

Each of the four methods passes the same shape of arguments to rgbs.Rgb4: the live node count from YgUY().Nodes.Count, a sum, and a sum of squares. For Mgv4 those are totalCharge and squaredChargeSum. For the coordinate methods they are the x, y and z parts of coordinateSums and squaredCoordinateSums (OgKH, EgKa, BgKt). A count, a sum and a sum of squares is exactly the input a standard deviation needs. I plan to point all four calls at MathUtil.StandardDeviation with the same arguments unchanged. Related work elsewhere replaces other unclear helpers with named ones, such as BorderLineUtil and an Add method, so this fits that direction.

Before I switch the calls, I need to confirm two things about MathUtil.StandardDeviation. It must take its arguments in the same order (count, sum, squared sum). It must also use the same divisor (population vs. sample) and handle a node count of zero the same way Rgb4 does. Otherwise results drift quietly. The comment in Mgv4 about the live count differing from the cached nodeCount still holds, since the count argument does not change. A test should pin down known values for a small graph, including zero and one node. Any remaining callers of rgbs.Rgb4 still need a look.